The new-player guide test stops after the first hero is tapped in the prologue battle. It never checks that the story battle goes on to the taps on the second and third heroes, plays their skills and hits, and only then hands over to the town naming screen. Extend the test so the whole prologue battle is covered and a break in its later steps gets caught.

Right now the script clicks through the story text, taps gameUI/BattleUI/Grid/h1_ui, and goes straight to typing a name in gameUI/changeName/nameLbl. The assertions follow the same path: after the "-30" hit from efc_story_wenzidiaoxue they jump to "scene town". So the test passes without confirming that the guide asks for taps on the other heroes or that their skills play. I suspect the battle still ends somehow without those taps. Either way, a regression in the later guide steps would go unnoticed.

I'll add taps on h4_ui and h5_ui after h1_ui, then a show, a "wait 3" so the skill animations and hits can finish, and another show. In the expectations I'll require, in order, the "1_skill_1" label reading "Skill 1", a "-50" damage number, and the 1_eff_2(Clone) effect, all before "scene town". Because After chains on ordering, these assertions pin the sequence and not just the presence of each element. I'm assuming the third tap is the one that triggers the skills, and that three seconds is long enough. If the timing turns out to be tight, the wait needs a look. The comment on the expectations should also describe the three taps and the end of the story.